The monster command tests fake the monster's behaviour. They set command flags by hand and play its clips and animation events themselves. The test harness now runs monsters by their own patterns and lets the animator controllers play the clips, so these tests should check what a monster actually does. It should face the player and hit him when he is inside its attack's area. While it is in the air it must not start an attack, and it should attack again once it lands. The attackable-area check should rely on the pattern turning the monster, not on a forced face command.

Today the first test spawns a RedHairRat and steps 70 frames to get past the spawn. It then calls MonsterAttack, which sets face and attackDown on the command system, runs ExecuteCommand and plays the Attack clip by hand. The airborne check raises the monster by 3 units, forces attackDown again and asserts that the animator's Attack bool is false. The test ends by firing a Suicide animation event and checking the death event and the kill count. The second test also waits 70 frames and forces the face command. The base class is moving to real pattern and animator playback: SpawnMonster waits for the Spawn clip, and MonsterAttack waits for the pattern's own Attack clip to reach its hit at half the clip. Injected commands now run against a live pattern, and the by-hand animation event helper is going away, so both tests have to be rewritten as observations.

The grounded attack part stays almost the same. The monster spawns, MonsterAttack runs, and the monster faces left, the player drops to 95 health and the single hit names the monster as attacker. The Step(70) goes, because spawning already waits for the Spawn clip to finish. The suicide part leaves this test. Death through Suicide is checked in another test, where the Suicide clip ending in Dead is what despawns the monster. The kill count assertion disappears with it.

For the air rule I can no longer push a command. Instead I let the pattern want to attack and make sure the ground is what stops it. I wait until the current Attack clip is nearly over, at normalized time 0.95. Then I lift the monster by only 0.5, so the player stays inside its attackable area, and step until it is no longer grounded. I assert that it is not grounded and that CheckTargetInAttackableArea still holds, so the only thing holding it back is being in the air. I let the running clip finish. Then, on every frame until it lands, capped at 60, I assert that Attack is not playing. Finally I require that it attacks again within 120 frames.

The main edge case is a lift so small that the monster lands before any airborne frame is checked, which would pass without testing anything. So I assert that the airborne counter is above zero. The caps on every wait stop a broken pattern from hanging the test.

In the second test a short step lets the pattern turn the monster toward the player. The facing and area assertions stay as they are. The comments should now speak of the pattern rather than the behaviour tree.